The instrument tests do not check data logging during a fitting session. A test is needed to confirm that logged data is absent before logging is switched on and is present for the fitting wearing period on both sides once logging is enabled.

The instrument test class already walks through features like pairing. Each test follows the same shape: run Detect(), exercise a feature on the session, and assert on its state before and after. Nothing here covers the logging facade under _session.Fitting.Logging. I want a regression test that pins down the user-visible effect of switching logging on. Before that, the fitting period for Sides.Both reports no data. Afterwards, SetLoggingEnabled(true) succeeds, GetLoggingEnabled() reads back true, and the same entry reports HasData. The test has to call _session.Data.StartFitting() first, because logging presumably only makes sense within a fitting.

WearingPeriod probably lives in the Evvonex.Gui.BLFacade namespace rather than the V01 one. That means the file needs one more using directive. No production code changes. The test should assert the initial false state so that it cannot pass on stale data. It should check both the enabled flag and HasData, because a device could accept the write without exposing any data.